The test scene cannot exercise two behaviours. The zombie's animator has no state without a sound, so nothing checks that entering such a state stops the audio. The rock is only a collider, not a moving body, so nothing checks that a store tells the car's body from the rock's.

Today the zombie's animator gets an "Attack" state that carries the attaque sound, and every state the scene defines comes with a sound. The "Rocher" is a bare SphereCollider with no Rigidbody. Tests now drive "velocity Rocher" and "state Zombie1 Walk", and the harness's Do is becoming strict: any "error:" line fails the test. So the scene has to really provide a "Walk" state and a rock with a body. Otherwise those commands probably print errors, and the new checks would prove nothing. I add "Walk" through Host.AddState with no sound argument. Giving it a sound would defeat the check that the zombie's AudioSource stops playing.

For the rock, I give it a Rigidbody and leave it off the car's layer. That is the interesting case: a real moving body that layer filters should ignore. In Store2 it can enter alongside the car. The test should then show that when the car leaves and the rock sits still, TradeCenter stays closed. The ground and other colliders stay as they are.